Several enemy base classes compute a signed angle to a target, or pick an aim quadrant, by storing the result in a throwaway local and then returning it on a separate line. This adds noise across near-duplicate helpers. The aim is to simplify them into direct returns with identical behaviour.

In EnemyMultiplayerBase, the signed-angle helper builds targetRotation and enemyRotation with Quaternion.LookRotation. It passes their eulerAngles.y into Mathf.DeltaAngle, assigns the result to deltaAngle and returns that. The quadrant helper wraps targetAngle by subtracting 360, calls GetAimQuadrant, stores facingQuadrant and returns it. Neither local is read anywhere else, so returning the expressions directly changes nothing. The argument order of DeltaAngle, target first and enemy second, must stay the same, or the sign of the result flips.

The same pattern of a temporary followed by a return appears in EnemyBossBase, EnemyMoveToTargetBase and EnemyOldBossBase, so I am tidying those in the same pass for consistency. I am not merging these near-duplicate methods into a shared EnemyBase helper here; that would be a larger refactor. No test should notice a difference, but a check that the signed angle and the chosen quadrant are unchanged for a few target directions would confirm it.